Many property getters and methods that read a boxed value-type result from a native call cast the unboxed pointer to void* before casting it to the target pointer type. The extra step adds noise and makes these reads harder to scan. The same pattern appears in many wrapper classes. Every such read should cast straight to the target type, consistently across the project, and behaviour must stay exactly the same.

In getters such as Level, SceneType and MaxWave here, the code calls il2cpp_runtime_invoke and checks the exception it reports with Il2CppException.RaiseExceptionIfNecessary. It then unboxes the result with il2cpp_object_unbox and reads the value through a typed pointer. Before that typed cast it takes a detour through void*. Converting the unbox result straight to SkinLevel*, SceneType* or int* is probably the same conversion, so the void* hop adds nothing. I'll drop it and keep the dereference as it is.

I could also move the unbox-and-read into a shared generic helper, because this shape repeats everywhere. That would change how every wrapper reads and add a new indirection. I only want the redundant cast gone, so I'll keep the reads inline and in the same style as the surrounding code. The existing comments still describe the behaviour correctly and stay as they are. The order matters and does not change: the exception check still runs before the unbox, so a failed call throws before anything is read. The width of each read is still set by the target type, whether that is an enum like SceneType or BulletType, a bool, an int, or a struct like Vector2.

The same pattern appears in other classes, for example AutoChessLevel, Mower, BaseConfig, CherrySquash and several enumerator MoveNext-style bool reads. I'll search the whole project for the void*-then-unbox form and update every instance so none are left. The change is meant to have no effect on behaviour. A clean build is the main check. Beyond that, a test should confirm that a few of these getters, such as one enum, one int, one bool and the Vector2, return the same values as before.